The help-image dialog no longer builds: when it creates the tap-to-advance catcher for a normal touch type, it asks for a touch-catcher type that the touch-catcher component no longer has. The dialog should compile again and keep behaving as before. Normal touch gets the default catcher, and the other touch type still gets the circle catcher.

After each page fades in, UIDialogHelpImage creates a UIPartsTalkTouch under the talk parent and picks its type from touchType. For TOUCH_TYPE.NORMAL it currently asks for UIPartsTalkTouch.TYPE.NORMAL, and for anything else it asks for CIRCLE. The enum it depends on now names its plain variant DEFAULT, so the NORMAL reference is probably what breaks the build. Other callers elsewhere are being moved to new enum member names as well, for banner types and card-effect toggles, so this looks like the same kind of adjustment.

The fix is to map NORMAL to TYPE.DEFAULT and leave the CIRCLE branch and the InitializeDefault call untouched. I won't add a NORMAL alias to the enum. Its other users should follow the same names. Before settling on it, I still need to check that DEFAULT really gives the same plain catcher that NORMAL used to. A test should show that a normal-type help dialog still advances on a plain tap, and that the circle type is unchanged.